When the point change type is 2, the point-change form quietly leaves the category dropdown empty if the conversion table is missing or lacks the SUB/VALUE1 columns. The user then sees an enabled, empty list and a read-only new-value box with no explanation. A broken or missing table should fail visibly instead of being hidden.

Today, when `mintPoint_ChgType = 2`, the code fills `cbo区分` only if `mdtbPoint` is not Nothing and has both `SUB` and `VALUE1` columns. Whether or not that holds, it still enables `cbo区分` and makes `txt新` read-only. If the table is bad, the form looks usable but offers nothing to pick, and nothing explains why. The guard does not handle the fault; it hides a data or loading problem. I want a missing or malformed table to raise an error at this point, so I am dropping the guard rather than adding a message inside it. The settings form gets the same treatment: it no longer creates a default definition file when the file is missing.

Without the guard, a Nothing `mdtbPoint` throws a NullReferenceException, and a missing column throws when `dr("SUB")` or `dr("VALUE1")` is read. A DBNull value already made `CInt` throw before this change. I still need to check how callers, or any surrounding handler, report these exceptions, so the user gets a clear message and not a crash. Tests should confirm that a valid table still produces entries such as `SUB : VALUE1 P`, with VALUE1 formatted as `#,##0`. They should also confirm that a missing table or column now raises an error instead of leaving the dropdown silently empty.